Subscribers to ApplicationManager.RatingReviewEvents never hear about a completed rating review. The internal rating flow raises its own, separate event with a private args type. One public rating event is wanted, so that apps learn when a user has rated.

Right now ApplicationManager2 declares RatingReviewEvents as EventHandler<RatingReviewEventArgs2>. After it posts to UrlInvariant.RatingReviewUrl, it raises that event with a null sender and a "success" result. RatingReviewEventArgs2 is internal. The public ApplicationManager keeps its own RatingReviewEvents field, and nothing in this flow raises that field, so public subscribers are left out. I want a single event source. The args class becomes the public RatingReviewEventArgs, and ApplicationManager2's event uses it. ApplicationManager's event then becomes add/remove accessors that forward to ApplicationManager2.

I prefer forwarding to re-raising from ApplicationManager. It avoids a second invoke path, and the projected interface already expects RatingReviewEventArgs. That interface's delegate type moves to System.EventHandler, so I need to check that everything exposing the event agrees on the type. Any other use of RatingReviewEventArgs2 also probably needs updating.

The order stays as it is: the backend post comes first and the event is raised after it, still with a null sender. A test should subscribe through ApplicationManager, finish a review, and check that the handler receives "success" along with the token, app key and user id.